In this transaction screen, the "next" and "previous" record navigation for the document-item level (keyed by document number, unit code and sequence) does not move. Pressing either button leaves the user on the same item, or reports nothing found, even when neighbouring items exist. Navigation should land on the adjacent item and load its key, so users can step through items in order.

The two navigation routines run cursors 17 and 18 (T005J19 and T005J20), skip forward with readNext, and then set RcdFound6 only if the fetched row's A5DocNro, A16UndCod and A17DoeNroSequ all equal the current key. For next/previous navigation that test is backwards. A row with the same key is the record we are already on, so "found" really means "found myself". A genuinely adjacent row never counts, and even when the flag is set, the current key attributes are never updated to the row that was read. The fix is to treat the result as found when the status is not 101 and at least one of the three key parts differs, that is, an OR of inequalities. In that case I copy the three key values from the fetched row into A5DocNro, A16UndCod and A17DoeNroSequ before setting RcdFound6 = 1, so later loading works on the new record.

Both cursors need the same change. End of data (status 101) still leaves RcdFound6 untouched, as before. I still need to check that the skip loop just above stops before a matching key, so that a row equal to the current one cannot come back. Tests should cover moving next and previous across a sequence change, a unit change and a document change, and should confirm that the first and last items report not found.